On net48 the FamilyTree forms, the front page and the person-update dialog, come out shrunk, so buttons and text look cramped or clipped. The forms should keep the size they were designed at, and the tests should catch it if they start shrinking again.

The front page and the updatePerson dialog were designed in Segoe UI 9 pt, which is where AutoScaleDimensions 7F, 15F come from. On net48 neither form sets that font before InitializeComponent runs. The default font is probably smaller, so autoscaling measures it against the design dimensions and scales the whole form down. The fix is to set Font to Segoe UI 9F in each constructor before InitializeComponent. That way the scale factor works out to one. I prefer this to changing AutoScaleDimensions or AutoScaleMode, because those come from the designer and the layout was built for this font.

The tests should pin down the real symptom, which is control size. In the person-update test I record the height of buttonUpdate inside the dialog callback, before PerformClick closes the form, and assert it is 23. The front-page test gets a matching check on button0's Height. Asserting a concrete pixel value ties the tests to the designed layout, and that is the point.